The background log writer sometimes runs two drains at once when two threads log at the same moment. Lines can then be written out of order or collide on the file. A write failure, such as missing storage, escapes and can bring the app down. A line logged just as a drain finishes can sit unwritten until the next log call. Lines should be written once, in order, and a logging failure should never crash the app.

OnWriteEnqueue checks the static bool _writing and then sets it as two separate steps. Two enqueuing threads can both see false and both start Task.Run(_drainQueue). The queue hands each item to only one drain, but two drains writing at the same time defeat the promise of enqueue order. I will turn the flag into an int and claim it with Interlocked.Exchange, so only one caller can win. A lock would also work, but the method awaits, and a one-step exchange is all the check needs. The awaited Task.Run is not guarded, so a file that cannot be written throws back into the handler, which is probably async void, and that can end the process. I will catch the exception and accept losing the line.

There is also a window at the end of a drain. Its loop has seen the queue empty, but _writing is still set, so an enqueue in that moment returns early and the item waits for the next enqueue. After clearing the flag, I check _writeQueue.IsEmpty and call the handler again if anything is left, reusing the same sender and item. The handler seems to use item only as a trigger, but that needs a look. A test should enqueue from many threads and assert a single drain, order kept, no line lost, and survival when the drain throws.